The form's setup code still calls older helper names for two UI operations. One sets a null default on the record grid's image column so rows without an icon show no placeholder. The other sets the status picture in the footer branch. These calls need to use the renamed helpers so the form builds against the current helper set and behaves exactly as before.

The form setup looks up the image column in RecordGrid by a decoded name. It then sets that column's default cell style NullValue to null, so rows without an icon don't draw the placeholder image. In the else branch that appends to LabelFooter, it also assigns the image from GetResourceObject to StatusPicture. Both operations go through wrapper helpers, SetStyleNullValue with GetColumnDefaultCellStyle and SetPictureImage. The helper set probably now uses names tied to the underlying WinForms members: a DataGridViewColumn's DefaultCellStyle lives on DataGridViewBand, and the image setter targets a PictureBox. The old names likely no longer resolve, so I switch to SetCellStyleNullValue, GetBandDefaultCellStyle and SetPictureBoxImage.

I keep the arguments and the call order exactly as they are. The null value, the resource lookup, the branch structure and the imageColumn cast stay untouched, because this is purely a rename. I still need to check the helper definitions to confirm the new names take the same parameter shapes and do the same work. I also need to search for other remaining uses of the old names. A useful test is that icon-less rows render blank and that the else path shows the status image.